When a CODA feed entry comes in for an owner ID that doesn't match any of the connected user's clubs, the entry is skipped. That happens even when one of the user's active clubs holds the entry's IBAN. Such entries should be given to the club whose company-profile IBAN or own IBAN matches. They should be skipped only if no club matches.

Right now the IBAN reassignment runs only when FindByClubId(aOwnerId) returns a club and neither its IBANCompanyProfile nor its IBAN equals aFeedEntry.metadata.iban. If the lookup returns null, the whole block is bypassed, and the entry is dropped further down. The comment even says so: no reassignment is tried for an unknown owner. That is backwards. An unknown owner is exactly the case where matching by IBAN helps most. The fix is to enter the same block when the lookup is null, and keep the existing mismatch test otherwise. The || short-circuits, so the property reads never run on a null club. I'm keeping the same loop over the user's clubs and not adding a separate path for the null case. I'll also rewrite the comment so it matches the new behaviour.

A test should check three things. First, an unknown owner ID with an IBAN belonging to an active club gets assigned to that club. Second, an unknown owner ID with no IBAN match is still skipped. Third, a known owner whose IBAN matches keeps the entry. How the loop picks the first active match is unchanged.